When the presentation properties are built from the settings, the per-row display time is ignored and stays 0. The on-screen setting for display time per row therefore has no effect. Sheets with many change rows get no extra time before the show moves to the next sheet. Fix this so the configured per-row time is actually used.

The constructor that builds the properties from the settings object reads the design width and height, the slide display duration, the font sizes and the margins with Int32.Parse. It skips weergaveduurPerRegel, and a comment says so. That field keeps its default of 0. Any timing built on it, probably slide time plus rows times the per-row time, collapses to the fixed slide time. The fix is to parse getWeergaveduurRegels() the same way as the slide duration and remove the comment. The settings already expose that getter, so I don't want a separate setter or a hardcoded default.

If the value is empty or not numeric, Int32.Parse throws, just as it does for the fields next to it. I am relying on the settings loader to validate it. A test should start a show with slides set to 3000 and rows to 1000. It should check that the seven-row VWO sheet gets 7000 ms on the progress bar, and that clicking the preview closes the show.